When the formula can't be loaded, the formula dialog still opens as a modal window, presumably empty or broken, because ShowFormula ignores the result of Initialize. If loading fails, the dialog should not appear at all, and the caller should get false, the same as for a cancelled dialog.

ShowFormula builds a FormulaWindow and a FormulaController with formulaId, sets OwnerForm, and calls controller.Initialize() without using its return value. It then calls ShowDialog and returns GetValueOrDefault(), so a closed dialog with no result gives false. The summary comment admits that the window opens even when loading fails. Initialize returns a bool that reports whether loading worked, so the fix is simply to check it. If it is false, I return false before ShowDialog. That reuses the existing meaning of false as "nothing accepted." I don't need a new result type or an exception, and the signature stays the same.

The comment above the method needs rewriting to say the window is not opened on failure. On that path the window is built but never shown. It is probably fine to leave it for collection, but whether it should be disposed needs a look. The user-facing error on failure is probably reported inside Initialize through the message or error service, and I should confirm that so the failure is not silent. A test should check that a failing Initialize returns false and never shows the dialog.